In the garage, previewing something the player hasn't unlocked can still end up in the saved car. A locked wheel left in the garage cache after clicking it can later be saved. A wheel or colour can also be saved or bought while the body being previewed is itself locked. Only unlocked, committed choices should ever reach the save. Previews should stay purely visual.

Right now ShowCache in the wheel item writes asset.id into bodyTemp.curWheel and leaves it there, even when the wheel is locked. SaveCache already refuses to save a locked wheel. But the locked id is still sitting in bodyTemp, so any later save of the cache, such as one triggered by an unlocked colour, carries it along. The fix is to remember the committed curWheel before the preview, call MnGarage.ShowCache so the visual updates, and then put the committed value back if the wheel is locked. Blocking saves elsewhere would not stop the temp value from leaking.

The second gap is bodies. When a locked body is previewed, the garage's refUnlockBody mark is off. I'll treat that mark as the signal and make both SaveCache and OnButtonBuy return early when it is inactive. That way no wheel or colour gets bought or saved onto a locked body. The colour item needs the same two changes with curColor. A test should check these cases. Buying a locked colour while a locked wheel is previewed leaves curWheel at the committed value. After moving to the next (locked) body, clicking wheels and pressing buy spends no cash and leaves LastBody and the current wheel and colour unchanged, while the preview still shows the clicked parts.